When the password-change dialog is open and the app is briefly covered by another screen, such as a finished trip's screen that the user approves, the dialog's OK button does its work twice on one tap. This shows a second "passwords don't match" message, for example. One tap should act once, however often the app comes back to the front.

VtcDialogFragment configures its buttons in OnStart because the buttons exist only once the dialog is shown. OnStart also runs again when the app returns to the front, and each run calls ConfigureButtons, which adds another Click handler to the positive button. It also reruns InitUI and Init. The existing comment there already admits that each run adds a handler. So after one interruption, a single tap calls OnPositiveButtonClicked twice. I'll remember which Dialog was last configured and return early from OnStart when it is the same one. I keep this per dialog rather than a plain boolean, so that a newly built Dialog is still configured. Unhooking and rehooking the handler would not cover the repeated InitUI and Init.

The test should reproduce the case. It starts a trip with a driver, opens the password change, lets the driver finish the trip so its screen comes over the dialog, and approves it with btnSubmit. After the mismatch message, dismissing it must not bring that message back, so I'll check with ShowsNot instead of a bare tap. The correct change and the login with the new password must still work afterwards.